In the nurse record query screen, a query that returns no rows leaves the previous query's rows on the report. Nurses may take that stale data as belonging to the newly chosen bed or time range. An empty result should show an empty report.

The query handler reads the area, bed ID and execute type, then calls m_lngGetBiheat to fill dtTable. It only fills the report when dtTable is non-null and has rows. When the result is null or empty, nothing touches dw_1, so it keeps whatever the last successful query put there. The comment above the block even describes this behaviour.

The simplest fix is to reset dw_1 right after the data call and before the row check. Every query then starts from a clean report, and an empty result leaves it empty. I could instead add an else branch that resets only when there are no rows. But resetting every time also guards against the fill path appending onto old rows. Whether it does append still needs a look. I'll update the comment to describe the new behaviour.

A test should run a query that returns rows, then one that returns none, and check that dw_1 has zero rows afterwards. It should also check that a second non-empty query shows only its own rows.